The support tool writes the linked terminal's MAC address to the settings item BI_MAC_ADDRESS. The terminal setting now reads it from BI_ASSOCIATION_KEY. The tool should write the MAC address there, and the display grid should read it back from there, so the linkage is recognized.

Right now WriteSettingFileMac passes the literal "BI_MAC_ADDRESS" to _WriteBaseValues. So the MAC address of the linked terminal lands under that item ID. The terminal side now expects the association value under BI_ASSOCIATION_KEY. The fix is to change the item key string and update the summary comment to match. The method name and signature stay the same, so callers are untouched. I could rename the method too, but the value is still a MAC address, so the name still fits, and keeping it avoids churn.

Anything that reads the value back has to use the same key. The grid that fills COL_MAC through SSCommon.TBDataListRead must switch to "BI_ASSOCIATION_KEY", or the column shows blank. I still need to search the project for other uses of "BI_MAC_ADDRESS". A test should check that after WriteSettingFileMac, reading "BI_ASSOCIATION_KEY" returns the given MAC.